The scene-tree dump that the tests print only reports a component's colour when that component is a Text or an Image. Any other Graphic on an object, with a non-white or partly transparent colour, is left out of the dump. That makes the dump misleading when a test fails and someone compares what the hierarchy looks like. The dump should report the tint of whatever Graphic an object has. Output for existing Text and Image objects should stay as it is now.

Right now each transform builds a line by looping over a list of four lookups: Text, Image, Selectable and AudioSource. Each entry is type-tested with a pattern match. The colour suffix is guarded by `c is Graphic graphic`, so it only fires when the element being tested is the Text or the Image. Any other Graphic subclass never enters the list, so its colour is silently dropped. The loop shape hides this: it looks like Graphic is checked on its own, but it only ever sees what the list was seeded with.

I'm replacing the loop with plain lookups, one per kind, including a direct Graphic lookup. Each gets its own `if` using the component's bool conversion. I could add Graphic to the list instead, but then a Text or Image would be fetched twice and the colour would be printed twice. Separate lookups state the intent directly.

The order of suffixes stays the same for the cases that already work. A Text object still gets its quoted text and then its colour. An Image still gets its sprite name and then its colour. The "(disabled)" and audio suffixes still come after. So existing expected dumps should not change. The colour test stays exact: only a colour that differs from opaque white in some channel is printed. For an audio source, the clip name is still read only while it is playing, and the last one-shot name only when one exists.

The test helper that reads the last sound is moving to the sound manager's one-shot source. That is a separate cleanup in the tests. A test should dump an object carrying a tinted Graphic that is neither Text nor Image and check that the colour appears once. It should also check that a tinted Text still prints its colour exactly once.